On a PostgreSQL server where the TimeSafeZeiterfassung login has never been created, the test suites fail at random. Several test assemblies run at once, and each creates its own fresh database. Two creations can overlap, and then the second CREATE LOGIN fails. Database creation for tests has to be reliable even when assemblies run concurrently against the same server.

Today each fixture (the Db tests, NeueLogikDatenbank, the Webclient and Blazor setups) calls BcDBUpdates.ErzeugeNeueDB directly, and all but NeueLogikDatenbank first drop their database through the master connection. That routine checks whether the TimeSafeZeiterfassung login exists and creates it if it does not. The check and the create are not atomic. When two assemblies both find the login missing, both issue CREATE LOGIN, and the slower one fails. A .NET lock such as a static object or a named mutex would not be enough. The assemblies may run in separate processes, and a named mutex is also tied to one machine and OS. The one thing they all share is the PostgreSQL server, so a session-level pg_advisory_lock taken on the master connection serializes the creations across every process.

I'll add a static PostgreSqlDatenbank.ErzeugeNeueDB wrapper. It opens master, takes the lock with the arbitrary key 19, runs BcDBUpdates.ErzeugeNeueDB and releases the lock in a finally block. If the connection dies anyway, the session ends and PostgreSQL drops the lock. All four call sites switch to the wrapper. The DROP DATABASE calls can stay outside the lock, since each targets its own database. A useful test runs two creations in parallel against a server without the login and expects both to succeed.